Several native handle and observer classes carry the same comment above their private Release method, claiming the record is released only once and that a second call does nothing because the pointer is cleared. That claim is not something the method itself guarantees: a repeat call still passes the now-null pointer to the native delete routine. The comment can mislead readers and reviewers about double-release behaviour. I want this unverified claim gone from every class that has it, with runtime behaviour left exactly as it is.

Each of these classes (NativeCollectionObserver, HomePositionNativeHandle, NativeModelObserver7, LatheOutputNativeHandle, LatheOutputObserver, ReferencePointNativeHandle, ReferencePointObserver) has a one-line Release that calls NativeMethods.DeleteRecord on this.pPtr and then sets pPtr to null. ReleaseNative just forwards to Release. Above Release sits the identical comment saying the record is released once and that the cleared pointer makes a second call a no-op.

The comment over-promises. Clearing the field only means a second call hands null to DeleteRecord instead of a stale pointer. Whether that is a no-op depends entirely on how DeleteRecord treats null, and nothing in Release checks for it. So the comment documents a property of the native side as if this method enforced it. A reader could then rely on calling Release twice, or skip a review of the dispose path, on the strength of a sentence the code does not back up.

I could rewrite the comment to describe the call more precisely. But each method is a single readable line, so a comment that merely restates it adds nothing, and a comment that makes claims about native behaviour is exactly what went wrong here. Removing it in all seven places keeps the classes consistent and avoids leaving one copy behind. Whether a repeated Release, or a Dispose path that reaches it more than once, actually behaves well is a separate question. It needs a look at DeleteRecord and at the callers of ReleaseNative, not a comment. This work does not change that behaviour either way.

Because the comment recurs verbatim across many near-identical classes, these classes are probably produced from a shared pattern. Any source or template that emits them should drop the same sentence, or it will come back. That still needs checking in the related files. The method bodies, the constructors that allocate via NewObserverRecord or NewModelRecord, and the ReleaseNative forwarding all stay the same. No test should see a difference: existing tests around construction and disposal should pass untouched, and a quick search afterwards should confirm that no copy of the sentence remains in any of these classes.